The RMS level readings from this audio pipe are wrong. On reads, the level is computed over the entire destination buffer, not just the samples that were read into it. On writes, it is computed over the whole data array, ignoring offset and count. With 8-bit audio, silence reads around -6 dB instead of negative infinity because the unsigned bias is not removed. Empty input reports 0 dB, which looks like full scale. Meters should reflect only the audio that actually passed through, and silence or nothing should read as negative infinity.

Right now the Read override calls base.Read with an offset and a sampleCount, then passes the whole destBuffer to RmsAmplitude. Any stale bytes outside the range just filled get mixed into the level, and so do short reads. Write does the same with data and ignores offset and count. In RmsAmplitude, an empty array returns 0. Because the result is 10*log10 of the mean square relative to full scale, 0 means full scale, which is the opposite of what "no data" should report. The 8-bit branch divides the raw unsigned byte by 256, so a silent stream centred at 128 squares to about 0.25 and gives roughly -6 dB.

I am going to copy the relevant slice into a fresh array with Buffer.BlockCopy and keep RmsAmplitude taking a plain byte[]. The alternative is adding offset and length parameters to RmsAmplitude. That allocates less, but it touches both branches and their divisors, and a copy keeps the change small. For reads I use numSamples as the byte length, clamped with Math.Max at zero so a negative return cannot blow up the allocation. I am treating the value base.Read returns as a byte count, which is probably right given it is used as one, but it is worth confirming. Empty input now returns float.NegativeInfinity, and the doc comment needs updating to say so. For 8-bit, I subtract 128 and divide by 128, so silence becomes zero and full swing maps to -1 and 127/128.

Tests should pin down a few cases. Read into a buffer pre-filled with loud bytes at a nonzero offset, and check that only the fresh bytes affect the level. Do the same for Write with an offset and a count smaller than the array. Check that 8-bit silence at 128 gives negative infinity, that a zero-length read or write gives negative infinity, and that the 16-bit value of 16384 still reads about -6 dB.